Beams kill enemies that are no longer in them. An enemy that passes through a beam while the player is still dragging is destroyed when the drag ends, even if it has moved well away by then. The same thing can happen during a level that ends in failure. Only enemies still inside a beam when it resolves should die. Separately, the explosion spin and the camera follow should not depend on frame rate.

The beam code probably records enemies as they enter a beam and kills all of them later, without checking whether each one is still inside. I still need to look at where that list is built and where it is used. The fix is to check overlap again at the moment of resolution. Only removing enemies on exit would miss cases where the enemy is moved by teleport instead of walking out, and the test moves enemies by setting transform.position directly. I am adding a test with two cases. In the first, enemies[2] is placed at (1, 0.6, 5), play continues until the FailPanel shows, and the enemy must not be dying. In the second, the mouse is held at 500, 300 while enemies[2] is moved to (1, 0.6, 1) and then to (-2, 0.6, 5), and the mouse is released. The enemy must survive.

AutoRotate currently rotates by transform.up times rotateSpeed once per frame, with no Time.deltaTime. That ties the spin to frame rate, and using the object's own up axis can drift. I am changing it to Vector3.up times rotateSpeed times Time.deltaTime. A single Engine.Frame() may then produce almost no visible rotation, so the existing explosion test should wait 0.5 seconds instead. It still checks that forward changes and that up stays Vector3.up. The camera follow currently uses Slerp on positions, which is really meant for directions, so I am replacing it with Lerp.